The cash-rounding test only checks rounding on change given back. Cash rounding should also hold when cash is the payment itself. A customer who hands over 10.00 against a 10.02 charge should settle it in full, with no change owed. Likewise, 50.00 against 42.48 should round the total to 42.50 and return 7.50. Cover both cases so that cashiers see consistent totals.

The current test, ChangeIsRoundedToTheCashStep, runs under a 0.05 cash step. It checks only the change path: a -0.02 rounding distribution, a -0.02 RoundAmount and a 9.97 DistributionAmount. It never checks the case where a cash payment falls short of the charge by less than half a step. It also never checks overpayment where the total itself needs rounding up. I want the test to cover both directions, so I'm renaming it to say that cash is rounded in payments as well as in change.

For the short case, a 10.02 charge paid with 10M cash should finish cleanly. The charge's PaymentAmount should be the full 10.02, RoundAmount should be -0.02 and Change should be 0. I build it with NewChargeSetup(underpay: false) because the charge must end up fully paid, not partially paid. For the over case, 42.48 paid with 50M should show RoundAmount 0.02, TransactionAmount 42.5 and Change 7.5. That case checks rounding upward. Both reuse the same drawer inside WithCashRounding. Whether the current code already passes these still needs a look when the test runs.